The page test classes each carry their own private helper for reading a spread grid cell through GetText. The survey page tests call theirs Cell, and the enrolment page tests call an identical one At. That is duplicated code under two names for one idea, so anyone writing a new page test has to copy it yet again or guess which name to use. I want one grid-cell reader that every page test can share, with a single name and a clear statement that an empty cell reads as Nothing. The existing tests should keep passing unchanged in meaning.

Right now SurveyPageTests declares a private shared function Cell taking an AxvaSpread, a column and a row. It seeds a Nothing object, calls grid.GetText(col, row, v) and returns v. EnrolmentPageTests has a private shared At with exactly the same body. Both classes inherit ProgramTest, which already holds the shared page-test plumbing such as Open and the typing helpers. The two helpers exist only because each test class grew its own copy.

The fix is to move one copy into ProgramTest as a protected shared function and delete the private ones. I could keep either name. I choose At because EnrolmentPageTests already uses it, including inside its Locked helper, so that file only loses its private definition. In SurveyPageTests every call to Cell has to be renamed. I considered keeping Cell as a thin private alias that forwards to the base, but that keeps the two-name confusion I want to end. I also considered making it an extension method on AxvaSpread, but the other grid helpers here are static methods on the test base that take the grid as an argument, so At should match them.

The semantics must stay exactly the same, because several assertions depend on the raw object GetText hands back. Numbers come back as Double, so tests compare against 5.0, 2.0, 30.0 and 16.0. Strings such as "Literacy", "Mokoena" and the IdNo come back as strings. An empty cell comes back as Nothing, and the educator list test asserts exactly that with Assert.Null on column 8, row 4. In some places the code calls Val or CStr on the result, for instance Val(At(page.grid, 5, 7)) for a computed total and CStr for column 9, row 20. If the shared helper converted to a string or defaulted to an empty string, those assertions would change meaning. So I keep the Object return and the Nothing seed, and I say in the doc comment that an empty cell gives Nothing.

Visibility matters. Protected Shared is enough for the derived test classes, and it keeps the helper out of any public surface. Nothing in ProgramTest or the derived classes should already declare a member called At with this signature, or the declarations would clash. It needs a quick look before I add it, including any other ProgramTest subclasses that might carry their own copy. If such a copy exists, it should go as well.

Everything that has to change is a rename of call sites: the home-language grid checks, the learning programme checks, the annexure totals, and the educator new, edit and list checks. TypeCells and TypeInto stay as they are. TypeCells is still private to SurveyPageTests. Its body is not in view, so I need to check whether it reads cells through Cell too; if it does, it needs the same rename. Any remaining reference to Cell would fail to compile, which makes missed sites easy to catch.

No new test is needed, because this is a pure refactor. The existing suites are the check. SurveyPageTests and EnrolmentPageTests should both compile and pass with the same assertions. The Assert.Null on an empty cell and the Double comparisons are the ones that prove the shared helper returns the raw GetText value unchanged.